The custom drop-down cell painting code copies `formattedValue` into a throwaway local before the two-pass paint, even though the parameter is never changed. This is confusing noise in paint code that is already subtle. Let the text pass read the parameter directly and keep the comments accurate.

Paint runs in two passes. The first calls base.Paint over the full cell bounds with an empty formatted value, so only the background and borders are drawn. The second calls base.Paint over the narrowed text rectangle with only ContentForeground, then the drop-down button is drawn. Before the first pass, `formattedValue` is saved into `tempFormattedValue`, and the second pass uses that copy. Nothing ever assigns to `formattedValue`, because the empty text goes straight into the first call as an argument. So the copy protects nothing and only suggests a mutation that never happens.

I'll pass `formattedValue` directly to the second base.Paint call and drop the local. The behaviour stays the same. The sibling cell class does the same thing with `tFormattedValueTmp`, so I'll clean it up too and reword its comment, which claims the value "is kept". A rendering check should confirm the text still draws inside the narrowed bounds and stops before the button.